When the source path uses forward slashes, for example "/pkg/app.zip", the remote path of the uploaded file is built from the whole source path instead of just its file name. Uploads from such paths should land as "/opt/app/app.zip", the same as with backslash paths.

Right now the remote path comes from g_src.Split('\\'). The code takes the last element as the file name and appends it to g_dest, adding a '/' when g_dest does not already end in one. For "C:\pkg\app.zip" that works. A path written with forward slashes has no backslash, though, so the split returns the whole string. The result then becomes something like "/opt/app//pkg/app.zip" rather than "/opt/app/app.zip". Mixed separators break the same way.

The fix is to split on both '\\' and '/' and keep taking the last element. That way the name after the final separator of either kind is used. I'm leaving the trailing-slash check on g_dest alone. A non-empty destination is still required, because Substring reads its last character, so I'll keep that note in the comment. A test should cover backslash, forward-slash and mixed sources, each with and without a trailing '/' on g_dest.